Several screens need to tell the player things: a short notice that fades, a notice to confirm, a confirm-or-cancel question, the online reward question, a VIP-limit hint that can lead to the sweeping part of the VIP screen, a check before items overflow the bag, and a pointer to where an item can be obtained. The UI manager offers no way to show any of these today. Separately, in releases other than Chinese and Malaysian, prefab labels keep their built-in Chinese text even though the prefab text table holds translations. Both should work, and pop-ups should appear above the screens already open.

Today, when the manager creates a panel, it makes or instantiates the root object, names it after the panel id, attaches it under getRoot() and calls panel.Init. Nothing touches the labels in between, so whatever text the prefab was authored with is what the player sees. The isSaoDang field is documented as read by the VIP hint screen, but nothing sets it. So the hint screen can never tell that the limit it reports is the sweeping one.

For translation, I want one place that every panel passes through, and panel creation is that place. I will run the label pass right after the root is attached and before panel.Init. That way any code in Init that reads or replaces label text works on the translated text. Text a panel sets later overwrites the translation anyway, which is correct, since only the static prefab text comes from the table. The other option is to translate in each panel, or on every show. That would repeat the work and be easy to forget. I build a dictionary from the PrebText table on the first use and look labels up by exact text. GetComponentsInChildren with includeInactive set to true also catches labels that start hidden.

There are edge cases in the translation. If the object or Game.Ins is null, I do nothing. The CHINA and MALAYSIA releases keep the prefab text. If the table's datas are still null, I return without caching, so a later panel tries again rather than keeping an empty map. Rows with a null source or null translation are skipped. Duplicate sources resolve to the last row. Labels whose text is null are left alone.

The prompt methods all follow one pattern: fetch the panel with GetPanel<T> for its PanelID, hand it the message and the ErrorID (plus callbacks where the dialog has them), then make it visible. The fading notice also starts its tween. The two-action variant is just the confirm-or-cancel question with isClose set to true. ShowCommonError records saoDang in isSaoDang before showing the VIP hint, which finally gives that field a writer. The bag check returns false, meaning the caller goes on at once. My understanding is that the client holds no bag capacity and the server refuses items that do not fit, but that is worth confirming. ShowGainPanel fills the gain panel's type and item id, and the card data's item id and needed count, then switches to the panel through Game.Ins.SwitchPanel. The count is narrowed from long to int, so very large needs would be truncated. Callers probably never ask for that much, but I should check.

For pop-ups to appear above whatever is open, the base panel needs a flag that makes each show raise the root's depth through GameUIManager.SetUIPanelDepth. It also gets fields for a depth counter and for easing. The prompt panels themselves probably have to turn that flag on. I need to look at each of them, since nothing here sets it.

Tests should check that the label pass replaces exact matches, including those on inactive children, and leaves other text untouched. They should check that it skips the CHINA and MALAYSIA releases, and that a null table is not cached. ShowCommonError should set isSaoDang to the value passed. ShowGainPanel should set the item id and count it is given. The bag check should report false.